The scoring and slot-selection code in the trainer styles is hard to read because its local names do not say what they hold. The loop that spreads a share of the base score to nearby slots calls each single neighbouring slot "slots". The list of visible slots that the next training point is picked from has an unclear, misspelled-looking name. Please give these locals names that match their meaning, so the falloff and selection logic reads plainly. Which slots get scored, how much, and which location is chosen next must not change at all.

The first method walks every slot returned by `trainingPoint.Location.SlotsInRadius(Radius)`. It takes the absolute X and Y offsets from the training point, computes the Euclidean distance, and scales `baseScore` by `1 - distance/Radius` before calling `situation.EnscoreSlot`. The loop variable is named `slots`, a plural, yet each pass holds exactly one `SlotLocation`. When reading `slots.X - trainingPoint.Location.X` it is easy to think a collection is involved. What the variable really is, is a neighbour of the training point, and the comment above the loop already uses the word "neighbor".

`SearchNextLocation` builds a list from `SystemSettings.Current.Screen.GetVisibleSlots().Slots()` and calls it `rateringCandidates`. The name is unclear and says nothing that "candidates" does not already say. Every later use goes through it: the shuffle, the `ScoreComparer` sort, the `FindIndex` for the first slot scoring 9.9 or more, the fallback to `Count - 1`, the bounds check, the random fallback via `RandomNumbers.Next`, and the final indexer. That makes the method noticeably harder to scan than it needs to be.

I want to limit this to renaming locals. I could also pull the falloff into its own helper or split the selection into a ranked path and a random fallback, since the code reads as two phases. But that would move logic around, and the goal here is that nothing observable changes. A pure rename of method-local identifiers can be checked by eye: same expressions, same order, same calls. The surrounding comments about the gaussian step, the 90 percent chance, and the ceiling-based index stay as they are, because they still describe the code accurately.

The scope check matters more than the edits themselves. The new loop name must not shadow or collide with anything else visible in that method. The new list name must not collide with a field or parameter of the class. I still need to confirm both in the full class. The lambda in `FindIndex` uses `slot` as its parameter, which differs from the new list name, so there is no conflict there. Nothing outside these methods can refer to method locals, so no callers need to change. The same readability sweep is touching other files as well, for example out-parameters that carry the pause before the next point and a constructor parameter that is really a shape. Those are independent of this file.

No edge cases arise from the rename itself. The empty-list situation noted in the comment before the bounds check behaves exactly as it does now. If it deserves attention, that should be its own deliberate change and not slip into a rename.

For tests, the point is to pin behaviour so the rename is provably neutral. For the scoring loop, a test should check the documented falloff: a base score of -3 at distance 2 with radius 5 yields -1.8, and a slot at the full radius gets zero. For `SearchNextLocation`, a test with a fixed random seed and a known score matrix should return the same slot before and after. Another case with every slot scored at least 9.9 should, whenever the ranked path runs, still return the first slot of the sorted list rather than reach the random fallback.